When a game ends before the high-score table has finished loading, for example while the storage device selector is still open, the score is lost. Entering a name for a new high score also freezes the game until the sign-in guide closes. Scores reached in either case should still be recorded once the table is available, and the game should keep running throughout.

At present, SeeIfNewHighScore checks entries.Count == 0, calls LoadGameScores, and returns only if BadLoad is set. If the device selector is showing, the load runs asynchronously, so BadLoad is probably not set yet and entries is still the default struct. The method then goes on with an empty table and the score gets dropped. The sign-in path has a separate problem: it calls Guide.ShowSignIn and then spins in a loop while Guide.IsVisible, blocking the calling thread. The guide needs the game loop to run, so this stalls everything.

My fix is to stash the score in an iPendingScore/bScorePending pair, start the load, and return unconditionally. At the end of the load's completion path, if a score is pending, BadLoad is false and entries is non-empty, I clear the flag and re-enter SeeIfNewHighScore with the stored score. I clear the flag before re-entering so the call cannot recurse. A failed load leaves the flag set, and that case still needs a look. For sign-in, I drop the busy-wait and read SignedInGamers immediately, so a player who has not signed in yet gets DEFAULT_NAME. Tests should cover a score that arrives before the table loads and is inserted afterwards, and a sign-in that no longer blocks the frame.